Closing a popup that sits on top of a window which needs the modal blocker also closes the blocker. For example, with a dialog open behind its blocker and a survey popup over it, closing the survey leaves the dialog shown with no blocker, so clicks reach whatever lies beneath. After that close, the blocker should stay open and sit directly under the dialog, and the stack should hold just the blocker and the dialog. Opening a popup whose prefab fails to instantiate should also not crash.

In RemoveFromStack the scan starts at the top of the stack and walks down. As soon as it meets windowToRemove it records the index and breaks, so only windows above the removed one can keep the blocker. When the removed window is the top one, the scan stops at once and the blocker closes, even though the dialog below it still needs it. My fix is to pass over the removed window instead of stopping there. Then the top remaining window that needs the blocker keeps it, and a full-screen window without a blocker still ends the scan, so windows hidden under it cannot keep it open. I'll update the doc comment and the inline comment to say this.

Once the scan can look below the removed window, blockerIndex can no longer be the raw index i. The removed window and the blocker itself may both sit below i, and both leave the stack, so i would point one or two slots too high. I'll subtract the number of entries before i that are windowToRemove or _blocker, which gives the window's index after both are gone. This probably feeds where the blocker goes back into the stack, so I need to check how blockerIndex is used further down. The sibling-index move on the transform stays as it is.

There are two related fixes. DestroyBlocker relies on Unity's Destroy, which takes effect at the end of the frame, so until then _blocker still reads as alive and GetBlocker could reopen the dying object. Setting _blocker to null right away makes it build a fresh one. Also, if UI_Helper.PopUIPrefabWithAnchors returns nothing, the rename would throw, so I'll return default(T) early. The test should close the survey over the dialog, then check that the stack is exactly blocker then dialog, and that the blocker is still visible.